The enemy scripts' FixedUpdate methods compare booleans against a local isTrue variable that is always true, as in enemyDead != isTrue and enemyFollow == isTrue. This makes the death and follow checks harder to read than they need to be. Clean up these conditions across the enemy scripts so they read plainly, with no change in behaviour.

In enemy8's FixedUpdate, isTrue is declared as true and then used only in two places. One is the death latch, enemyLive < 1 && enemyDead != isTrue. The other is the chase condition, which includes this.enemyFollow == isTrue. Since isTrue never changes, these are the same as !enemyDead and plain enemyFollow. Nearby lines already test !this.enemyFollow directly, so the indirection also clashes with the surrounding style. I'll drop the local and write the bare boolean tests. The expressions are logically identical, so evaluation order, the once-only death branch (door opening, animation) and the facing logic all behave exactly as before.

The same pattern appears in enemy2_2, enemy_2, enemy5, enemy6, enemy7, enemy3_2 and enemy4_2, and probably in other enemy scripts too. I'll apply the same edit to each and search the project for any other isTrue uses. No new test should be needed. A quick check is enough: kill an enemy and confirm the death branch runs only once, and confirm the enemy still chases when enemyFollow is set.